When a round ends, the game should announce every character that the player's new muffin total unlocks. Today it decides this on its own, comparing the old and new totals against each character's muffin threshold in a fixed unlock order. That can disagree with the game's actual list of unlocked characters, so a popup can appear for a character that isn't really unlocked, or be missing for one that is. The unlock popups should match the real unlocked-characters state exactly.

At the end of the round the code takes the muffin total before and after `pmc.MuffinCountSet(score)`. It walks `GConst.UNLOCK_ORDER` and raises a description popup for each type whose `muffinsRequiredToUnlock` falls in the range from just above the old total up to the new total. It skips Bull, Health, PerkSlots and Unknown by hand. Only after that does it call `gpc.SetPrefsForLocalUnlockedCharacters()`. The popups therefore rest on a second copy of the unlock rules. Any other condition the real routine applies, or any drift between the upgrade-menu thresholds and what actually gets unlocked, puts the popups out of step with `player.unlockedCharacters`.

My fix is to let the real routine decide. First I copy `player.unlockedCharacters` into a list, since it still reflects the old total at that point. Then I run `SetPrefsForLocalUnlockedCharacters()` and raise a popup for each type in the refreshed list that the copy doesn't contain. This drops the threshold arithmetic and the hand-written exclusion list, so Bull, Health and the other types are filtered out only if the unlock routine itself never adds them. That still needs a look. The popups will now follow the order of `player.unlockedCharacters` instead of `UNLOCK_ORDER`. `UnlockedCharacterIndex` still ends up as the last new unlock. `CheckIfBullUnlocked` now reads `gpc.PrefKeeper.MuffinCount` directly, because the `newTotal` variable goes away.

Edge cases include a round with no new unlocks, which should produce no popups, and a round that crosses several thresholds, which should give one popup per character. I also need to confirm that `SetPrefsForLocalUnlockedCharacters` rebuilds `player.unlockedCharacters` in place, or otherwise updates it, and does not leave it stale. A test should pin down that the popups exactly match the difference between the lists before and after the refresh.